Some statements in the BasicCheck query setup in SelteVan, and their comments, are indented far deeper than the code around them. The nesting reads wrong and the block is hard to scan. Align them with their siblings so the layout matches the real structure. Behaviour stays the same.

Right now the method builds an ApiValues list. It adds a "Version" made from only the Major, Minor and Build of ApiMeta.ApiVersion, which drops any Revision. It then calls API.Query with queryName and that list. Those statements and their comments sit at a much deeper indent than the declarations of API, queryName and argumentsList just above them, and than the failure check below. Nothing in the logic nests them, so the indent misleads the reader.

The fix is whitespace only. I re-indent those comment and statement lines to the same column as the other statements in the block and leave the calls, arguments and comment text exactly as they are. The same pass fixes the Commands enum, which is over-indented, and a stray tab after the _ApiUrl initializer. No behaviour changes, so no new test is needed. The existing BasicCheck path should still build and run the same way.